The data repository that builds takeoff tree hierarchies and merges instance rules carries many imports it no longer uses. Among them are the System.Data.SqlClient connection aliases, the Response namespace and several enumeration and filter-rule namespaces. Related bulk-insert and reader code is being moved into its own types, so these leftover references add noise and tie the repository to things it does not touch. I want the file trimmed so it depends only on what it actually uses, and its calls made explicit, with no change in the hierarchies or merge SQL it produces.

The repository imports a long list of namespaces. These include Domain.Common.Extensions, PropertyExtractionProfiler entities and business objects, FilterRules, four Enumerations namespaces, Assemble.Response, and two aliases for System.Data.SqlClient's SqlConnection and SqlConnectionStringBuilder. The methods I care about here are GetTreeHierarchy, GetTreeHierarchyAsync and MergeInstanceRule, and in them I see no use of these namespaces. Other code in this change now owns bulk-insert reading, through BulkInsertObjectReader and the readers under Assemble.Data.Readers. So the SqlClient aliases in particular look like leftovers. I still need to confirm that nothing else in the file relies on them, most likely extension methods from Domain.Common.Extensions, before I drop them.

Both tree-hierarchy methods call HydrateTakeoffHierarchy with only the query, the rollup dictionary and query.GroupSpecification. I want those calls to pass the two trailing arguments, 0 and null, explicitly. I take these to be the starting level and the parent for the recursion, though that is probably worth checking against the method's signature. Spelling them out at the entry points makes it clear that hydration starts at the top with no parent, and it keeps the calls valid if those parameters stop being optional. I will not change how the hierarchy is built or how ReplaceUnits is applied afterwards.

In MergeInstanceRule the condition clause keeps only values that parse as a long under NumberStyles.Integer and InvariantCulture. The existing comment gives the example that 12, "x" and 40 produce "where SourceId in (12,40)". I plan to write the discard as "out long _" instead of "out _". This is a readability tweak that names the parsed type. The filter, the culture and the shape of the clause stay exactly as they are. One edge case remains: if no value parses, the clause becomes "in ()". That is how it already behaves, and I am not touching it here.

Testing should show that behaviour is unchanged. GetTreeHierarchy and GetTreeHierarchyAsync should return the same hierarchy as before for a grouped query. MergeInstanceRule should still produce "where SourceId in (12,40)" for the values 12, "x" and 40. The file should also build cleanly once the unused imports are gone.